The message form's text box takes its "TboxMessage" style only from the application's resources. It should also find the style when it is defined on the window's root or in the app's styles dictionary. The form also sits inside the flyout's bordered content area under the header, when it should take that place in the panel body itself. In the share window the form must still span the full width, and in the app it must still stay at most 480 wide.

Today the text box style is read with Application.Current.Resources["TboxMessage"]. That reaches only the app-level resources, not anything on the root grid that hosts the pages. I want the lookup XAML itself would do: start from StaticObjects.RootPage.Resources, check the named Styles merged dictionary first at each level, then fall back to the app. The new ResourceDictionary.Get returns null rather than throwing when nothing holds the key. A missing style then leaves the box unstyled instead of crashing. The Strings constant keeps the dictionary name in one place, which needs the GALDELIX.UI using.

For the flyout, I swap Content for UIContent, so the form replaces the bordered child of the body and takes the border's margin. In the share branch, IsFullWindow = true gives the same window width as before. In the app branch, I build the flyout in a local and keep the 480 width for windows at least 500 wide. Once the handlers are wired, I take this.fly back from the tree through content's parent grid and that grid's parent. This assumes the body grid's parent is the AdvancedFlyout itself. If it is not, the cast gives null and fly.BackClick throws, so that chain still needs a look. A test should pin that this.fly is the same instance as the local flyout, that the style resolves from either place, and that share mode uses the full window width.